The enumerable extension helpers lack several common operations. Callers must write their own foreach loops to run an action on each item, build joined strings by hand, check whether an item is the last one in a list, and format dictionaries for log output. Each call site repeats this code. A shared set of small helpers is wanted so this code stops being duplicated across the codebase.

The extension class for enumerables currently offers things like an emptiness check and DisposeAllDisposable. It has nothing for iterating with an action, joining to a string, testing for the last element, or turning a dictionary into readable text. I'll add four small static extensions next to the existing ones. ForEach is a plain foreach over the source. JoinToString wraps string.Join. IsLast compares the final element using EqualityComparer<T>.Default so it works for value types and nulls, and it returns false on an empty list instead of indexing out of range. AsString returns "<NULL>" for a null dictionary, since it is meant for logs, and otherwise emits "key=value" pairs separated by commas.

IsLast takes IReadOnlyList so that indexing is cheap. It checks value equality, not position, so duplicate values earlier in the list count as last too. AsString relies on Select, so the Linq import probably needs a look. Tests should cover an empty list in IsLast, duplicate values, the null dictionary, and how the pairs are formatted.